Our view schema classes do not describe themselves consistently through the shared data-definition contract. Some expose their field collection only through the data-definition interface and others only through the database-view interface. Most of them have a meta-properties function that nothing binds to the contract. Generic code that wants a definition's name, its field collection and its meta properties cannot treat every view the same way. That generic code should work for tables and views alike. Every view schema class should answer those three questions through the data-definition interface while keeping its existing view-specific members working.

Each view class in this file implements both IClsDatabaseView and IClsDataDefinition, and the wiring between them is uneven. ViewName implements only IClsDatabaseView.ViewName. ViewFields implements IClsDataDefinition.ViewFields. GetMetaProperties is a plain public function with no Implements clause, so it is not tied to any interface member. In most of the sibling schema files the pattern differs: ViewFields there implements IClsDatabaseView.ViewFields instead. One WorkOrder-style view already binds GetMetaProperties to Unique.Utilities.IClsDataDefinition.GetMetaProperties. Callers that hold an IClsDataDefinition therefore cannot rely on getting the name, the fields and the meta properties from every view.

The contract I want is neutral between tables and views. IClsDataDefinition should offer a name (TableOrViewName), a field collection (DataFields) and GetMetaProperties. IClsDatabaseView keeps its view-specific ViewName and ViewFields. The interface itself probably needs its members renamed or added to match. I still need to check that every other implementer, tables included, compiles against the new shape.

I prefer multiple Implements clauses on the existing members over new forwarding properties or an adapter class. VB lets one member satisfy several interface members. So ViewName can implement both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName, and ViewFields can implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. That keeps one body per concept, so the lazily built m_DbFields cache and ViewNameShared stay the single source of truth. It also avoids a second property that could drift or rebuild the collection. GetMetaProperties just gains its Implements clause; its body, including the ActionClass values "WorkOrder" and "Organization", does not change.

Because the pattern recurs, I must cover every class in this file: the work-ticket views deriving from BaseWorkTicketBetaSchema, OrganizationPath, OrganizationDescendantList and the rest. Any class missing a clause will fail to compile once the interface requires the members. The sibling schema files for the billing account views and the user views need the same treatment. In most of those files the interface is qualified as Unique.Utilities.IClsDataDefinition. The one file that already bound GetMetaProperties should use the shorter name for consistency, which probably relies on an Imports being present there. I should confirm that.

There is an edge case in the field members. Some classes keep a separate GetFields function alongside ViewFields, and the ViewFields getter builds the collection once on first use. The comments warn that the field names must match the view's columns. Exposing the same property through DataFields means both access paths return the identical cached instance, which is what I want. There is also ViewFields typed as Unique.Utilities.DBFieldCollection in one class and DBFieldCollection in others. Both should resolve to the same type, but the compiler will tell me if not. Classes in this file that implement only IClsDatabaseView are outside this work, since only dual implementers need the new bindings.

A test should take each view class, cast it to IClsDataDefinition, and assert three things: TableOrViewName equals the class's ViewNameShared, DataFields is the same object as the ViewFields returned through IClsDatabaseView, and GetMetaProperties returns the expected ActionClass entries. A reflection sweep over every IClsDataDefinition implementer that checks for non-empty names and field collections would catch any class missed in this pass.